The lookup web methods (service zones, currencies, payment conditions, document types, warehouses, units, sales persons, shipping types, areas, families and sub-families, articles, entities, countries, settlements, terminal configurations) accept a `CustomQuery` string and apply it to the data as a filter. Today any expression the dynamic query parser understands is accepted. That includes navigating into related objects, calling members, and indexing. We want `CustomQuery` limited to plain filters on the record's own fields, using literals and comparisons. Anything richer should be refused, and the method should fail rather than run it.

In every one of these web methods, `CustomQuery` is only checked for null or empty. The raw string then goes straight into the dynamic `Where` on the collection being queried. So the caller fully controls the expression. The dynamic LINQ parser will evaluate whatever it can parse, including member chains such as `Name.Length`, method calls on properties, and indexers. The intended use is a simple predicate like `Code == 3` or `Active == true`. Nothing holds callers to that.

The fix needs to apply the same rule everywhere. I want one private static helper, `IsSimpleFilter`, called right before each `Where(CustomQuery)`. This avoids repeating logic across seventeen methods. When the check fails, I throw a plain `Exception`. These methods probably already wrap their body in a try/catch that returns a failure value, like the `return null` just above. If so, a rejected query behaves like a query that fails to parse, and I don't have to invent a new error contract. I still need to confirm each method's catch covers the spot where I throw, especially the two with the extra nesting level (currencies and entities).

I could parse the expression properly, or whitelist property names per entity type. That is far more machinery than the goal needs, and it would tie the check to each model. A character scan is enough to catch what matters. A '.' outside a literal means member access or a method call, and '[' or ']' means indexing. A plain comparison of fields against literals needs neither. The scan tracks whether it is inside a string literal, opened by either a double or single quote and closed by the same character. Content inside quotes is ignored, so `Name == "a.b"` or `Ref == 'x[1]'` still pass. An unterminated literal makes the whole query fail.

Decimal literals are the main edge case. `Price > 1.5` must keep working, so a dot is allowed only when the characters on both sides are digits. The cost is that `.5` or `5.` are rejected, which seems acceptable; callers can write `0.5`. An identifier ending in a digit followed by a digit-led token, like `Field1.2`, would slip through. A member name cannot start with a digit, though, so that cannot be a member access. Doubled quotes used as escapes inside a literal just close and reopen the literal, and the state ends up correct.

Nothing else needs to change for this: the method signatures, the empty-query path, and the rest of each method stay as they are. I should probably still check whether any client page currently sends queries with dotted paths. Those callers would start getting failures and would need their filters rewritten.

Tests should pin down both sides of the rule. These should pass: simple comparisons, boolean combinations, decimal numbers, and dots or brackets inside either kind of quote. These should fail: a dotted member access, a method call on a property, any bracket outside quotes, a leading-dot decimal, and an unclosed quote. At least one web method should also be exercised end to end. That confirms a rejected query gives the method's normal failure result and that no filtering happens.